WaitMaxSecondsUntilFinished can return right after the first poll when the API sends back no task statuses. Nothing counts as processing yet, so the wait ends as if the tasks were done. Waiting should go on, up to the time limit, until real statuses arrive and none of them is still processing.

Today the loop in WaitMaxSecondsUntilFinished calls taskApi.GetTaskStatuses, passes a non-empty result to InterpretResults, and otherwise only logs that nothing came back. It then sleeps about 300 ms and loops while SomeProcessing is true and the time limit is not reached. By the documented contract, an empty response leaves the previous state untouched. On the first iteration there is no previous state, so SomeProcessing is probably false and the method returns at once. The caller then believes its tasks finished when the server simply had nothing yet.

I'll keep a local flag that is set once any non-empty status set has been interpreted. The loop continues while that flag is still false or SomeProcessing is true, always bounded by maxWaitInSeconds. I prefer this to changing SomeProcessing itself, since that property may be read elsewhere. The guarantee of at least one poll stays, and so does the timeout. If statuses never arrive, the method now waits the full limit instead of returning early. I'll update the doc comment to match. A test should stub an empty first response followed by finished statuses and check that the method keeps polling until the second call. It should also check that all-empty responses keep it polling until the limit.